Several features are only checked at the HTTP level, never through the window a player actually uses: the private VPS backups, the administration page, Mes appareils synchronisation, and Préparer un craft. The Discord badge is not exercised from the window either. Two faults also slip through. Saving backup choices while signed out still appears to succeed. A rejected admin reason warns that the action "may have been recorded" even though nothing was sent. I want window-level tests that drive these pages the way a player does, and both messages should tell the truth.

The window tests today have a `SignIn` helper that opens the form online and then runs the Discord sign-in dialog of page 7 in one step. The coverage I want to replace lives in the server-level tests: sessions, backups uploaded and deleted, and sync between two cookies. They prove the API works, but not that the pages call it correctly. Some of the new scenarios need to do something before signing in. The backup test first tries to enable the cloud copy while signed out. So I split `SignIn` into `Open(true)` and a separate `Connect()` that only drives the dialog on page 7. The sync test also opens a second data folder through `Open(true, …)`, but it then just waits for `playerSession`, so it does not call `Connect()`.

The backup scenario exposes a real fault. `ApplyBackupChoices` wraps its whole body in a try/catch that shows a "Sauvegardes" message box and then returns normally. Its caller therefore probably goes on and reports "Paramètres de copie enregistrés." even when the "Connecte ton compte Discord avant…" check threw. I drop the local catch so the exception reaches the caller. I still need to confirm that the caller shows that message and leaves the checkbox unchecked, because the test asserts both. This is better than adding a success flag, because the caller already has to handle failures of the rest of the body. The test then connects, re-enables, accepts the consent prompt, creates a copy, waits for one item in `backupCloudList`, and previews a restore but declines it. Finally it deletes the copy and waits for the list to empty.

In `SetNativeAdminRestricted`, every exception gets the suffix "Actualise avant de réessayer ; l'action a pu être enregistrée." That is false when the reason is empty or when the row is stale, before `NativeWrite`. I set a local `sent` just before the write and only append the warning when it is true. The admin test pins this exactly: an empty reason must leave the state text equal to "Indique un motif de 1 à 300 caractères.". It then suspends and restores "Autre joueur" by waiting on `nativeAdminAccounts`. It re-selects the grid row between the two steps, since the refresh rebuilds the rows. It also checks that the subscriptions tab lists only "unpaid" plans. The last part switches the fixture's Discord identity to a non-operator and expects the "Connecte le compte administrateur SOLNERA" refusal. A finally block restores `GuildServerFixture.Me` so later tests are not poisoned.

For Mes appareils, one process can stand in for two PCs by using two data folders. The first folder sets reminders to 30 minutes and enables sync. The second sets 10 minutes, which differs from both the default and the account's value, so a single conflict must appear. The test picks the "reminders" row through `syncShown`, receives the other version, and expects `callReminderPrefs.Minutes` to be 30. Disabling may take effect at once or be reported at the next check, so the assertion accepts either notice.

The craft test loads the guild recipe for T4_BAG and checks its materials. AODP allows one request every 10 s, so the loop clicks "Prix communs AODP" and waits a little over 10 s between attempts. It stops once the estimate is offered, then asserts that the plan object was replaced, which shows the estimate was kept in the project.

The main test also gains a check of the connection badge: it should read "Discord connecté" and run the bot check. With these window tests in place, I remove the overlapping server-level tests for sessions, backups and sync.